When a story script hides a unit's or building's command button and later shows it again, the button should come back exactly as before: visible and working when clicked. Today the two show calls for units and for buildings do not reliably restore the button, so scripted tutorials that hide and reveal abilities, such as a fighter's Regeneration or a headquarters' train button, can leave players stuck.

The story UI's show calls look up the button's parameter holder at the given column and row through TryGetButtonParameterHolder and set one flag when it is found. The unit version sets holder.Current.SameButtonVisible, and the building version sets holder.Visible. Those look swapped: each show call probably needs to undo exactly the flag that its matching hide call clears, and the unit and building sides seem to have been crossed. I still need to check the hide methods to confirm which flag each one clears. Rather than setting both flags everywhere, which could make visible a button the game hid for another reason, I would swap the two assignments so each show mirrors its hide. The null-holder guard stays the same, so an empty slot is still ignored.

The test should follow the whole path a player takes. It puts a fighter near the headquarters and drops its HP to 40 so Regeneration has something to heal. It then hides and shows the fighter's button at column 1, row 0 and the headquarters' button at column 0, row 0, and drives real input: select the headquarters and click its button, then press E and right-click for the fighter. It passes only if the fighter's HP rises above 40 and the headquarters has a production queue, so both buttons must really work after the round trip.